The document-type catalog (TipoDocumentoBl) is moving out of the General business-logic area into Parametrizacion, where the other configurable catalogs belong. The persona controller in the Gestion area still builds its document-type dropdown from the old location, so it has to follow the move. Otherwise the Gestion screens that create and edit people break. Their dropdowns must keep offering the same options as before.

The persona controller builds its list of document types in three actions. The create action fills a new CrearPersonaViewModel. The other two first load an EditarPersonaViewModel from a transaction. Each one creates a BL.General.TipoDocumentoBl, calls ListarOpciones<SelectListItem>(), and returns an InternalServerError HttpStatusCodeResult carrying the transaction message if the state is Failed. The catalog's business logic is being regrouped under the Parametrizacion namespace. Once it leaves General, these fully qualified references stop resolving.

The fix is to point all three call sites at BL.Parametrizacion.TipoDocumentoBl. I use the fully qualified name again rather than adding a using directive. That matches the existing style here and keeps anything in BL.General or BL.Parametrizacion with a clashing name from becoming ambiguous. Whether ListarOpciones keeps the same generic signature and Transaction result in the new namespace still needs a look. The error handling after each call relies on both staying the same. Other places that build the same dropdown probably need the same update, and a solution-wide search for BL.General.TipoDocumentoBl should find them. A test should check that the create and both edit screens render with the document-type options filled in. It should also check that a failed transaction from the catalog still produces a 500 with its message.